The SQLite Entity provider's query settings are stored on a shared flags object whose property names describe something else entirely. NoEscapeLike is kept in a field called IgnoreSchemaName, CaseInsensitiveLike in IgnoreDboSchemaName, CaseInsensitiveComparison in DisableQuoting, UseCSharpNullComparisonBehavior in UseInvariantManifestToken, and query optimizations in DatabaseBehaviour. Anyone reading the SQL generator or the config section has to keep this mapping in their head. That makes it easy to read or set the wrong option. The stored settings should carry the same names as the public configuration they back, with no change in behaviour.

Right now ProviderFlags has five settings: IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting, UseInvariantManifestToken and DatabaseBehaviour. It also has SkipVersionCheck and a nullable preferredFlag. HasFlag tests DatabaseBehaviour against a ProviderOptions mask. The public SQLite query configuration forwards each of its own properties to one of these misnamed members. The SQL generator reads them the same way: UseInvariantManifestToken picks " IS " over " = ", and DisableQuoting appends COLLATE NOCASE to string comparisons. That is what makes the code misleading. A reader who sees DisableQuoting in the comparison writer would expect identifier quoting, not case-insensitive collation.

I could leave the storage alone and add comments at each use. I prefer to rename the fields, properties and constructor assignments in ProviderFlags to match the public names: NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior and Optimizations. Then every reader sees the real meaning, and HasFlag checks Optimizations. SkipVersionCheck and preferredFlag keep their meaning, so I leave them as they are. The type stays internal, so the rename cannot break external callers. The enum type ProviderOptions stays too, because the public Optimizations property already casts through it.

This touches every reader of the flags. The public query configuration forwards to the new names. The SQL generator's equality, inequality, comparison and LIKE paths read the new names. The config section's CopyValues helpers map NoEscapeLike and UseCSharpNullComparisonBehavior name for name. Since these helpers no longer cross names, the comment in PostDeserialize that explains the mapping can go. The instance on DbConfiguration2 is reached under the name QueryOptions in these readers. That accessor, and the SqlFormatting and DmlOptions members the generator now uses, are probably declared on DbConfiguration2 elsewhere and still need a look.

Tests should confirm that behaviour is unchanged. Setting UseCSharpNullComparisonBehavior should still emit IS / IS NOT. CaseInsensitiveComparison should still add COLLATE NOCASE only when both operands are strings. Values read from the config file should still round-trip for NoEscapeLike and UseCSharpNullComparisonBehavior. HasFlag should still reflect values set through Optimizations.